During device registration with SCA, when the status check reports that the process is still awaiting the user's approval, the screen stops checking. It neither navigates nor tells the user anything, and nothing happens until the view appears again. The screen should keep checking until approval succeeds or another final outcome arrives, so the user is not left stuck after approving on their device.

Right now ComprobarEstadoProceso loops on _scaManager.ComprobarEstadoProceso and treats EnCurso the same as Exitoso: both are returned at once. Inicializado and Reintento wait through Task.Delay(GetEsperaEntreReintentos(intento), cts) and check again. The caller's switch then hits case EnCurso, which only breaks. The round ends without navigation, and the comment there says a new round starts only on the next ViewAppearing. But EnCurso means the process is still pending approval, so stopping on it is the bug. The user approves on their device and the screen never notices. The doc summary also names Creado and Reintentar, which are not the states the switch uses.

I could make the caller restart polling when it gets EnCurso. Moving EnCurso into the waiting group inside ComprobarEstadoProceso is simpler, and it reuses the existing backoff and cancellation handling. The caller's EnCurso case then becomes effectively unreachable. I keep it, with a comment saying why, and I fix the summary to list Inicializado, Reintento and EnCurso. Cancellation behaviour does not change: null comes back at the loop check, and OperationCanceledException comes from Task.Delay. Any limit on the number of attempts in the loop probably now covers EnCurso too, and that is worth checking. A test should fake the manager to return EnCurso several times and then Exitoso. It should assert that the poll keeps going and ends with Exitoso, and that cancelling mid-wait still stops the loop.